A new first scene, "Start", now runs before the lobby. It creates the objects kept across scenes once and then loads the lobby. That shifts every build index by one. The machine-only checks in the tournament handler still test for index 1, which is now the lobby, so tournament-over resets and the winner panel fire in the wrong scene. They should apply only in the machine scene again.

TournamentHandler checks `Application.loadedLevel == 1` in two places. One is ServerEvents_TOURNAMENT_OVER, which starts SendTournamnetOver only when the result's MachineID matches this machine's type. The other is the delayed coroutine that toggles WinnerContents. Both rely on the old layout, where index 0 was the lobby and index 1 was GamePlay. With the new order (0 Start, 1 lobby, 2 GamePlay, 3 tools), the checks now pass in the lobby, where the machine's bar and WinnerContents are probably not meant to be touched, and they never pass in the machine scene. I'm keeping the integer comparison and bumping it to 2, along with the comment. Matching on scene name would be sturdier, but every other script uses loadedLevel numbers, so it would be inconsistent.

The same shift has to happen everywhere. Lobby checks go from 0 to 1 in JackpotResultHandler, TournamentResultHandler and Audiomanager. Machine checks go from 1 to 2 in GeneralPopUp, GamePlayTopUi, the downloader and TournamentResultHandler. GamePlayTopUi hooks events in Awake and unhooks them in OnDestroy, so both of its checks must change together. A test should confirm that TOURNAMENT_OVER for the current machine triggers the reset in GamePlay, and that the same event does nothing in the lobby.